In FetchValve, the fields that hold the equipped primary gun, secondary gun and extra gun are named j, k and l. Nothing in those names says what they hold. They should be renamed after what they store, so the loadout logic reads clearly and is easier to maintain. Behaviour must stay the same.

In Start, FetchValve reads three PlayerPrefs integers, "PrimaryGunEquip", "SecondaryGunEquip" and "ExtraGun", into the private fields j, k and l. Those single letters sit next to z and CURRENT_GUN, so anyone reading later code that uses j, k or l has to scroll back to Start to learn what each one means. Each field has exactly one meaning, given by its PlayerPrefs key, so I will name it after that key: primaryGunEquip, secondaryGunEquip and extraGun. I considered renaming z as well, but its purpose is less clear, so I will leave it until I understand it.

Because the fields are private, nothing outside this class can refer to them. Other methods in this class probably do read j, k or l, though, so I need to check every use in the file and rename each one, or the class will not compile. Any local variable or loop counter already called primaryGunEquip, secondaryGunEquip or extraGun would shadow the new fields, so I need to check for that too. Nothing changes at runtime. The check is a clean compile and the same weapons equipped for the same saved PlayerPrefs values.